The sales tests do not cover two everyday flows that users reach through the UI. The first is opening a sales invoice from the main MDI window's sales-invoice button and saving it on credit. The second is turning a saved sales dispatch note into a sales invoice from the dispatch-notes list. These paths link several forms and tables: invoice numbering, current-account ledger entries, cash movements and the invoice-to-dispatch link. A regression in any of them would go unnoticed. Both flows should be pinned end to end, checking what lands in the database.

The existing tests in this class drive the sales forms directly. The nearby case checks that `txtcarikod` holds `M001` and that the grid holds `ST2` in row 1. What is not exercised is how a user actually reaches the invoice. They either click `Btnsatisfatura` on `MDIAna`, or right-click a dispatch note in `FrmIrsaliyeler` and choose the sales-invoice menu item. Those entry points set things up before the form is shown: the parent window, the next invoice number, and for conversion the customer and the copied lines. So a test that opens `FrmSatisFaturasi` on its own would not notice if they broke.

For the main-window path, I show an `MDIAna` instance, press the button, and then take the default `FrmSatisFaturasi` instance from `My.MyProject.Forms`. I assert that it is visible, that its `MdiParent` is that same `MDIAna` instance, and that it proposes `S0-001` as the number. After filling the customer and lines with the existing helpers, I save through `SfBtnKaydet`. The important part is the on-credit outcome. The net of `Borc_Bakiye` minus `Alacak_Bakiye` in `TBLCARIHAR` for this `IslemNo` with `F=0` should be 94.4, and `TBLKASAISL` must stay empty. Checking the net balance, not one column, keeps the test correct however the debit row is split. Checking for no cash rows catches a save that wrongly treats the sale as paid. `Hazirla("314")` probably grants whatever the button needs; I still need to confirm what those codes mean.

For the conversion path, I set `IrsKalemleriDahil=1` on `TBLSRKT` so the dispatch lines carry over into the invoice. I create the note through the list's `Ekle` with the combo set to `[16] SATIS IRSALIYESI`, so the note is made the way a user would make it. Then I save it, close it, switch to the second tab and call `YeniLoad`. I select the grid row by its `IslemNo` and do not rely on a position, because other rows or the sort order could shift it.

The copied stock codes are compared after sorting, because the order of the converted lines is not something I want the test to depend on. Only the set `ST1`, `ST2` matters.

After saving the converted invoice, I check three things in the database. First, there are two line rows in `TBL_SDFATURA`. Second, `TBL_FATIRSHAR` links the invoice's `IslemNo` back to the dispatch note's `IslemNo`. Third, the header's `Net_Tutar` in `TBL_SGFATURA` is 94.4, the same total as the direct invoice, since both tests use the same lines. All of these queries filter on `F=0`, like the existing ones, so they only look at the active records.

The default form instances are shared across tests, so cleanup matters. I dispose `ana` at the end of the first test. In the second test I close the dispatch note before reloading the list. I also call `Satirtoplamlarial` before each save so the totals are computed, instead of relying on a grid event to fire while the test runs. If either flow fails these assertions, the production code has to change as well. The tests themselves should only describe the expected behaviour.